When the quantity input-assist entries are applied on the shipment result page, each entry updates TotalQuantity and adds a detail from background threads, running all at once in no fixed order. This can race on shared state and touch UI off the main thread. The entries should be applied one at a time, in a predictable order, on the main thread. Afterwards the buttons should be re-enabled and the entry refocused on the main thread.

Right now each entry in QuantityInputAssist is started with Task.Factory.StartNew, so they all run on pool threads at the same time. Each one goes through QuantityInputProcess, which adds to TotalQuantity and calls AddDetail. That means unsynchronized updates to the view model and probably to bound collections, in whatever order the scheduler picks. The WhenAll continuation also runs on a pool thread and calls TransitionButtonEnabled and inputEntry.Focus from there. Only the BeepOK call is already marshalled to the main thread.

I plan to create each task with MainThread.InvokeOnMainThreadAsync. The work items are queued to the main thread in creation order (subtract, add, then digits), so they run one after another in that order. That removes both the race and the off-thread UI access, without adding locks. The BeepOK call in the finally block can stay as BeginInvokeOnMainThread; the item already runs on the main thread, so it runs right away inside the current item instead of being queued. WhenAll still completes when every task has ended, even ones that faulted, so the continuation still runs. I'll wrap its body in BeginInvokeOnMainThread so the button and focus changes happen on the main thread. Empty entries still return early. A test should check that TotalQuantity and the details match a sequential application in reverse index order. It should also check that the buttons come back enabled even when QuantityInputProcess throws.